The article-unit (artikel eenheid) edit action still hands the whole controller to the edit form. The form now works through an edit helper and is initialised asynchronously. Opening a new or existing unit from this command should keep working: a blank unit when creating, the selected unit when editing.

Right now EditItem builds an ArtikelEenheidEdit, calls InitializeData with the static ctrl, then wraps the form in an AddFormCommand and executes it. The form's initialisation has moved to an edit-helper model, probably because the data comes from the web API and is loaded asynchronously. So passing ctrl no longer fits. The caller has to decide what is being edited and prepare that data before the form is shown. I'll create an ArtikelEenheidEditHelper and await its InitializeEditObjectAsync. When ctrl.IsNieuw is set I pass null, which should mean a blank unit. Otherwise I pass an ArtikelEenheidOverviewVM carrying only ArtikelEenheidId from ctrl.CurrentObjectCasted, and the helper should load the full record by that id. Then I await editForm.InitializeData(editHelper) and only after that run the command.

This makes EditItem async void. That fits a fire-and-forget UI event path, but exceptions will surface on the synchronization context rather than to callers, so it is worth checking how the callers react. I also need the BusinessServices EditHelper and WebApi ViewModels usings. A test should pin down that a new item gets a null edit object and that an existing item loads by the selected id.